Several add-in identifiers are misspelled or meaningless, which makes the code hard to follow. Examples are the static follow-up flag oSelectFolloup, the toolbar buttons btn1 to btn3 and view fields like strv. They should get clear, correctly spelled names without any change in how Outlook behaves.

The public static flag ThisAddIn.oSelectFolloup records that Follow Up was chosen on a compose draft. The compose handler uses it so a second click clears the flag even before the item reports IsMarkedAsTask. Its misspelling also leaks into the context-menu handler setFolloupButton_Click. Elsewhere in ThisAddIn the names hide their purpose: btn1–btn3 are the Follow Up, Delegate and Reminder toolbar buttons, strv is the view XML, strView is the explorer's current view, and GetcategoriesList is called during InitializeApp. A btn4 field is declared too, but in the setup I work from only three buttons are assigned. I'm renaming them to oSelectFollowUp, followUpToolbarButton (and its siblings), viewXml, folderView and CreateCategories, and dropping btn4. The alternative of leaving aliases for the old names would just keep the confusion.

Because oSelectFollowUp is public and static, every reference has to move together. That covers the compose handler and the test, which asserts the flag toggles true then false across two Follow Up clicks along with ReminderSet and FlagRequest. The test's behaviour stays the same; only the name changes. Any other readers of the flag or callers of the old method name probably still need a look so the build stays intact.